RelativeMove requests that carry a pan/tilt or zoom speed with a coordinate space are built with the wrong value in the `space` attribute. The attribute should hold the space's URI. Otherwise cameras may reject or misread the speed.

When `RelativeMoveMessage` builds the Speed element, it adds a `Schema.Space` attribute to the PanTilt and Zoom children whenever `panTiltSpeed.Value.Space` or `zoomSpeed.Value.Space` is non-null. It passes the `Space` object itself to `XAttribute`. `XAttribute` converts that object to a string, probably through `ToString()`. Unless the space type overrides `ToString()` to return its URI, the attribute ends up as the type name or some other text, not the space URI the protocol expects. The space type has a `Uri` member, and that is the value the attribute should carry.

The fix is to pass `Space.Uri` in both places. The null checks stay as they are, so omitting a space still leaves out the attribute. A test should build a RelativeMove request with a known space on each speed and assert that the `space` attribute equals that exact URI. It should also check that no attribute appears when the space is null. Other message builders that write `Schema.Space` probably need a look for the same mistake.